At the story's end, going through the last door does not start the ending. The hero is never marked as finished and stays in his normal state. Then, when the last boss's KO throws him onward, that throw takes a chili bomb from the save, even when the player has none left. The ending should begin at the last door, and the boss's KO should cost no bomb, so that the run reaches the cut scene and the debrief cleanly.

The method that runs as the hero passes the last door only registers the "vX Steady" update, which keeps generalSpeed at or above FieldStats.speedNeededToGothroughLastDoor. It never changes his state. In the chili-boom handler, the ending branches (speed 80 with the rebound point near the camera's right edge, vY of 30, switching to MainCharStateEnding) all depend on finished2. That handler also decrements Progress.chiliBomb on every path past its early return. When the last boss's KO goes through this path, the hero loses a bomb he may not have, and the count can drop below zero. I will add a separate public flag, finished, and set it at the last door together with a MainCharStateEnding state. I will point the chili-boom branches at that flag. I'm leaving finished2 as it is, because it is unclear what else reads it, and reusing it could change behaviour elsewhere.

I will skip the decrement when onLastBoss2 is set. That way the KO rebound still runs through rekindle and the ending branches but costs nothing. Ordinary bomb use is not affected. A test should drive a story run with chiliBomb at 0 through the fifth door. It should check that the hero is finished and in MainCharStateEnding, that the boss gets killed and the KO screen shows, and that the debrief page appears with chiliBomb still at 0 and no errors. Because the test relies on game messages, leftover listeners from earlier tests have to be cleared between tests.